Two netCDF behaviours in the common AIA library are wrong. Reading a hyperslab of a 2-D short variable that covers only some columns of several rows does not put each row's values in its own part of the caller's buffer. A global text attribute that is set in define mode, set again with longer text, and then set a third time with shorter text in data mode does not read back as the final text after the file is reopened. Both should work like classic netCDF, and tests should lock in this behaviour so it does not regress.

In the XDR routine for variable values, the short and byte branches keep an offset, i32valuesIndex, into the caller's array. That offset moves forward by the aligned count whenever a remainder is left over. But the main transfer passes the whole array to xdr_shorts or xdr_opaque, and those ignore the offset, so every chunk is read or written at the start of the buffer. A read of columns 1 to 4 from each row of a 3×6 short variable probably arrives as several separate chunks, and each one writes over the front of the result. I plan to copy through a temporary chunk array: fill it from the offset before encoding, and copy it back to the offset after decoding. I prefer this to changing the xdr primitives' signatures, because other callers probably rely on them.

Attributes go wrong in more than one place. In define mode, when a longer value replaces an existing attribute, the new NC_attr is built but never stored in the attribute array; only the old one is freed. The array's slot has to point to the new attribute. In data mode, the in-place rewrite copies values through generic retrieve/assign, which probably fails when the caller passes a string. Building the values the same way a fresh attribute array is built solves that. In the string rewrite, the loop zeros only up to the new count and leaves old.count unchanged, so it should zero up to the old length and then set count to the new one.

The tests should check the exact twelve shorts 1–4, 7–10 and 13–16 from the slab read. For the attribute, they should check that "first", then "longer1", then "abc" in data mode reads back as "abc" after reopening.